The item list has several display and selling bugs. Gold-type items in the storage sell list show and sell for their base price, not the area-scaled price. The scaling also reads the old "ClearDansion" save key instead of "ClearMissionID". Scrolling down one unit's item window can stop one item short of the end. Recycled plates can keep a previous item's disabled 装備不可 button or its New mark. Items whose column-1 stat is negative skip the stat comparison. I want each plate to show exactly its own item, and gold items to sell for the price shown.

In the storage-sell case (type 2), the code already works out a local `price` for gold items (column 0 equal to 6). It adds up area floor counts until the cleared floor fits and then scales the base price. But that value is never used. The button label still prints `ItemData.ItemDatas[itemID, 2]`. `ShopControoler.ItemSell` adds the same base value to `GlobalParam.haveGold`. When protection is toggled off, the restore path rebuilds the label from the base column too. The floor also comes from `PlayerPrefs.GetInt("ClearDansion")`, while the progress the game keeps is under "ClearMissionID". So the scaling works from the wrong number even where it would apply.

I'll make `price` a field on the plate. The type-2 setup fills it once, and the label, the protect-restore path and the sale all read it. `ItemSell` gets a third parameter and adds the price it is given, so the gold gained matches what the player saw. I could recompute the area scaling inside `ShopControoler`, but then the formula would live in two places that could drift apart. Passing the plate's own figure keeps "shown" and "paid" the same by construction. The other caller of `ItemSell` still needs a look if one exists. I'll also fix the comment's example to name the new key.

The scroll bug is an index mismatch. The comment above the check says that leaving position 0 advances `itemIndex` by only `skipCount - 1`. Yet the bounds check tests `itemIndex + skipCount < Count`. That is one step stricter than the index actually reached, so when the last item sits exactly at that index, the plate refuses to move and the final item never appears. The check should use the same `skipCount - 1` offset as the increment. A test with seven owned items plus an equipped one should scroll down and find a plate whose `itemID` is 7.

Plates get reused as the list scrolls, so any state set conditionally has to be reset each time. Right now the button is only disabled and turned red in the branches that need it. A plate that once showed an unequippable item keeps its disabled `UIButton` and colours after it moves to an item the unit can equip. Before the type switch, I'll turn the button back on, restore `defaltButtonColor`, and set the label to `ProtectColor`, which I expect is the normal label colour. The branches then override only what they need. The New mark has the same problem: it is only ever set active, so I'll add the matching `SetActive(false)`. A test should mark a couple of items as unequippable and scroll down and back up. It checks that the reused plate reads 装備 with its button enabled. Then, back at the top, the plate reads 外す and clicking it unequips the sword.

The stat-difference block only runs when column 1 is greater than 0. Its inner branch already tests `> 0` separately, which suggests a path for negative values was intended but never reached. Changing the outer test to `!= 0` lets items with a negative value there show their comparison. A zero value still skips the block. The column 0 `<= 4` limit stays as it is.

For pricing, the test should make an item a gold item and set "ClearMissionID" to 12. It checks that the label shows the scaled 600G both at first and after protecting and unprotecting it once, and that selling adds 600 to `haveGold`.